The rule tests do not cover two hero skills. The flight skill should keep the hero in place until the right button is held and then carry it forward. The 3D teleport should jump the hero well ahead and end by itself. Without a test, either behaviour can break unnoticed.

There are already hero rule tests built on Play, for example the one for the zombie skill reviving a crushed hero. None of them checks movement under the fly skill or the 3D skill. I will write one test in the same style. It starts a run, lets it settle, and records the hero's x position. It then calls Game.StartSkill(PlayerData.SKILL_FLY) and checks that x does not move while no input is given. After holding rightButton for 1, x should be more than one unit further on. That is a loose lower bound, so small timing drift will not make the test flaky.

Next the test calls Game.EndSkill for flight and waits so the hero settles, then records x again. It starts SKILL_3D and waits 2. The hero should then be more than two units ahead, and GetActiveSkill() should return -1, which shows the teleport ended by itself. The exact-equality check on x during idle flight is strict, so if flight has any drift that assertion will need a look.